Report generation fails when one of the balance-sheet tables (assets, fixed assets, liabilities, capital sources, accounts payable) can't be produced. The whole report should not fail: it should still be built with the available tables. Separately, multi-line OKVED descriptions come out wrong in the RTF output because the line-break control word runs into the following text.

The data-preparation method fills data.Assets, data.OF and data.Pass with TryGetJsonTable. When the report is not simplified, it also fills data.IK and data.APT. After each fill it casts the table's Options to an ICollection of string/object pairs and adds the shared entry un. Given the name, TryGetJsonTable probably returns null when a table can't be built, though I should confirm that. If it does, the Options access throws a NullReferenceException and the whole report is lost. The smallest fix is to skip the Options addition for any table that is null, and to leave that property null for the template to handle. I prefer a per-table null check to a try/catch around the block, because a catch would drop un for the tables that did build. Whether the template copes with a null table still needs a look.

ReorganizeOKVEDDescription replaces "\n" with "\\line", with no trailing space. In RTF a control word ends at the first non-letter, so a description line that begins with a letter gets merged into the word, for example "\\lineText". The fix is to add a space after "\\line". RTF treats that space as a delimiter, so it does not appear in the output. Tests should check that a null table no longer throws and that the other tables still receive un. They should also check that "a\nb" becomes "a\\line b".